Leaving the lobby currently means pressing Exit on the shared header and then confirming in an alert box. The header is becoming the in-game bar (menu, audio, info), so the lobby needs its own Exit that returns straight to the login screen. When the connection drops and the retry panel appears, the header should also be hidden.

Right now the start tests leave the lobby by clicking Canvas/Header/Exit. One of them then confirms with Canvas/AlertBox/Yes and waits for Canvas/Login. The other clicks only the header Exit and then calls Engine.Reset. The new menu and info tests drive the header through Menu, Audio and Info, so the header is now a game-screen control bar and not the lobby's way out. I am moving the exit into the lobby as Canvas/Lobby/Exit, and it goes back to Canvas/Login with no confirmation. Both start tests should click that button. The first test keeps its wait for the login screen, and its click on Canvas/Login/Exit still closes the app.

In the lost-connection test, the check used to be that the /TC1 table object was gone once Canvas/RetryConPanel appeared over Canvas/Login. That no longer matches what the user sees. The check now is that Canvas/Header is not visible, because a header left showing over the login screen would let the player use menu or info with no session. The helpers the panel tests share are moving into a common static class. That part is mostly separate, but the header paths used in those tests still need a look.